The app decides whether it is older than the studio's minimum version by comparing version strings character by character. With a minimum of 1.10.0, an app at 1.9.0 is not flagged, and an app at 1.10.0 against a minimum of 1.9.0 is wrongly shown as too old. Both the preflight "app version" row and the "must update" banner need to compare versions by number. A warning, as opposed to a failure, on the code check should not stop the code from counting as ready.

PreflightRunner marks the "app" item bad when string.CompareOrdinal(rt.AppVersion, MinApp) < 0. AppRuntime's Banners uses the same test to raise "belowMin". Ordinal comparison works character by character, so "1.10.0" sorts below "1.9.0". Once a segment goes from 9 to 10, the result flips. A current build gets a red row and an update banner, and an old build gets neither. The project already has PluginInstaller.Compare for comparing versions, probably for plugin versions. I'll call it in both places rather than write a second parser. I still need to check how it treats a different number of segments (1.10 against 1.10.0) and any suffixes, so that equal versions come out as 0 and not below the minimum.

I'm also loosening CodeReady. It requires Lvl("code") == ok, while pdpa, plan and device only block when they are bad. I'm making code match them with != bad. A warning on the code item then no longer shows in CodeText, because that text collects warn and bad items only when the report is not ready, and the warning no longer makes the report not ready. testUploadOk is still required. The tests should fix both directions of the version bug. With a minimum of 1.10.0 and the app at 1.9.0, Banners() must contain "belowMin". With a minimum of 1.9.0 and the app at 1.10.0, preflight must give the "app" item PfLevel.ok, and CodeReady must still be true after a successful test upload.